The scheduling code for processes and task times is hard to read and maintain. Members have unclear names such as aoh, aoi and ptq, and the date-stamp accessor name differs from the one used elsewhere. A task time also cannot tell which product assignment names its product. I want descriptive names and a way to reach that assignment from the task time, with no change to the dates the schedule returns.

Today the task time object resolves its actual and scheduled start and finish by looking up stp.STP at a stored index. If the entry there is an IDateStamped, it returns its DateTimeValue; otherwise it returns DateTime.MinValue. Process2 walks its assignment list through aoh and finds its parent through aoi.ptq. Those names say nothing about what they hold, so the logic in GetEarliestFinish, GetDuration and the start fallback is hard to follow. I am renaming them to Assignments and to NestingRelation.RelatingObject, and reading the stamp through Date rather than DateTimeValue. The renames belong on the declaring types and on IDateStamped, probably in other files, and every other caller still needs a look so nothing keeps using the old names. The MinValue fallbacks and the null check on the nesting relation stay exactly as they are.

I am also giving the task time a ProductAssignment field holding the RelAssignsToProduct that names its product, if any. It defaults to null. Whatever code links assignments to task times still has to set it, and I need to find that code. Tests should confirm that each date getter returns the same values as before, returns MinValue when the index points at something that is not date-stamped, and that the start fallback still returns MinValue when there is no nesting relation or no parent process.